A looted village today recovers on its own, a tenth a day, and then it is fully restored. Nothing else can speed it up. Players should be able to help a wrecked village rebuild by bringing it supplies, once a day. The game should also remember who raided a village and when, so relations react fairly to raiders and helpers.

Right now VillageRecoveryState holds only a double Damage. A finished raid sets it to 1, and DailyVillageRecovery takes 0.1 off each day for villages nobody is raiding. When the value gets close to zero, the record is set to null. That fractional scale is awkward for stepped repairs, such as a daily mend and a larger one-off aid step. The record also has no place to note that someone aided the village today, or that the player was the raider. Aid has to be blocked within some days of the player's own raid.

So I'm changing Damage to an int from 0 to 100 and adding LastAidDay and PlayerRaidDay, both defaulting to -1 so that "never" is clear. A raid will reuse any existing record instead of replacing it, so the stored days survive. Daily recovery will clamp the value at 0 instead of nulling the record, and will skip villages already at 0. VillageRecoveryDays, and anything else that reads the old double or checks for null, still needs a look. A test should check that aid cuts the damage from 100 to 75, refuses a second aid the same day, and that the next dawn brings it to 55.